When the Number data type is selected for a static-list dashboard parameter and the user adds a value without typing a number, an empty (null) entry ends up in the list of values. The Text type already ignores an add with nothing typed and just returns the existing values. Number should behave the same way, so that empty entries do not get into the parameter's value list.

In AddValues, the Text branch only runs when SelectedDataType is Text and StaticListValue is not null. If nothing was typed, control falls through to the later branches, and the existing comment says that with Text selected those return the values already listed. The Number branch checks only the data type. It points StaticNumberCollection at ValueCollection, or creates a new one if that is null, and adds StaticListNumber when the collection does not already contain it. So a null StaticListNumber gets added as an entry the first time, which the comment there admits.

The smallest fix is to give the Number branch the same null guard the Text branch has. Then a null StaticListNumber falls through the same way a null text value does. Checking for null inside the branch would also work, but the branch still reassigns StaticNumberCollection and possibly other state before it returns, so matching the Text pattern is cleaner. I should confirm that the later branches really return the existing number values when Number is selected, as the comment claims for Text. I'll also update the header comment to cover Number and drop the note that calls out the difference. A test should pin down that adding with a null StaticListNumber leaves ValueCollection unchanged, and that adding a real number still appends it once.